Calls to the shared helpers on `CustomSubEntity` are written with the bare name. In `usrViewGeneric`, `UsrViewTaskList` and `frmAboutImpact`, that name no longer reliably resolves to the helper class. The affected code includes:

- the print/merge path that looks up a sub-entity's parent item and manager
- the move-up/move-down handlers that find the `PositionInList` field
- the task list and about-form lookups

These call sites should bind unambiguously to the intended helper class so the project builds cleanly. Runtime behaviour must not change: merging, reordering and field checks should work exactly as before.

Every use of the sub-entity helpers across these forms is written as plain `CustomSubEntity.Something(...)`. Examples are `GetParentEntityItem`, `GetParentEntityManager`, `GetFieldDescriptorByAlias`, `GetEntityManager`, `GetEntityList` and `GetCustomSubEntityByGuid`. These are shared calls on the helper class. The problem is probably name resolution: with the imports and namespaces in scope, the bare identifier `CustomSubEntity` is ambiguous or binds to something other than the helper class. I still need to confirm exactly what it collides with. Either way the call sites need to name the helper's containing scope explicitly.

I could add an `Imports` alias or rename the helper class. Renaming touches the class and every consumer and risks breaking other callers. An alias hides the intent and has to be repeated per file. Prefixing each call with `Classes.` is the smallest change that makes the binding explicit, and it reads the same everywhere. I'll apply it consistently in `usrViewGeneric`'s print/merge and reorder code, in its edit path (entity list reload, parent name/ID lookups, `SubEntityItemEdit`), in `UsrViewTaskList` and in `frmAboutImpact`'s field checks.

The arguments and the surrounding logic stay untouched. The Nothing check on `oSelectedSubEntity` still throws the custom exception before any parent lookup. In the move handlers, the `NewPostion <= RowCount` bound and the `If Not Field Is Nothing` guard remain. So when no field has the "PositionInList" alias, neither the grid nor the record changes, as before. The "Activities Count" style alias checks in `frmAboutImpact` still build the same missing-field message. I should search the project for any other unqualified `CustomSubEntity.` references, since one missed file would keep the build failing.

The main check is that the solution compiles with every reference resolving to the helper class. Behaviourally, a test should pin down three things. Moving a row up or down still updates both the grid cell and the stored `PositionInList` value. A merge on a sub-entity still obtains the parent item and manager. A missing alias still leaves the row unchanged.